The constructor parameter names of ContentTargetDesignTimeBlock do not describe the values they carry, as judged against what the base constructor receives in each position. This misleads anyone reading the code or calling it with named arguments. The names should match what each argument actually is, with no change in behaviour.

The constructor currently takes workflowModel, blockType, a string caption, x, y, then Guids id and targetId, scheduleModes, and a Guid parentId. It forwards all of them to base in the same order and adds a fixed 80. I am fixing names only. Types and order stay as they are, so positional callers compile unchanged and base gets the same values in the same slots. The fixed 80 stays too. I am choosing to rename instead of reordering the parameters to fit the old names, because reordering would quietly change which value reaches which base slot at every existing call site. The new names are targetId for the string, tabView, blockId, scheduleMode and scheduleInstance. I still need to confirm them against the base constructor's own parameters, since reusing targetId for a string argument is easy to get wrong.

Any caller that uses named arguments such as caption: or parentId: will stop compiling. I need to search the project for those and update them. A test should build the block with distinct values and check that the base-class properties end up unchanged from before. That pins down that the rename did not shift any argument.